DropProc, which drops the EMR stored procedures before they are recreated, sends more SQL than it should. Each step is meant to drop one procedure, but every execute also resends all the drop blocks from the steps before it. The batches grow longer as the method runs, and the same drops run again and again. If one early block fails, that failure probably comes back in every later batch. Each execute should send only its own guarded drop. The same fix is wanted in the other DropProc methods that build their SQL the same way.

DropProc creates one StringBuilder, cmd, and then works through a long run of blocks. Each block appends an "if exists (select name from sys.procedures where name like '%…%')" guard for one procedure and then runs it. After a first block, the list runs from sp_EmrClinicalProgressRecordInsert through the emergency examination sheet, pain scoring chart and consultation procedures, down to sp_EmrEncounterFormInsert. The builder is never cleared between blocks. The comment at the top of the method says so openly: every execute re-sends all the earlier drop blocks, and the if-exists guards let the repeats pass.

That comment explains why the code appears to work. It does not make the behaviour right. The batch for the last procedure holds every guard appended before it, so the total SQL sent grows roughly with the square of the number of procedures. Each procedure's existence check is repeated by every later batch. The failure case is worse. A catch around each execute writes the error to the console and moves on. If one block throws for a reason the guard does not cover, the text that caused it stays in the builder. Every later batch probably hits the same error before it reaches its own drop, so the procedures after it never get dropped. It also makes the console output hard to read, because one fault shows up many times.

My fix is to call cmd.Clear() right before each block starts appending, for every block after the first. The first block needs no Clear, because the builder is freshly made. I also remove the top comment, since it would now describe behaviour that no longer exists. Other options are a new StringBuilder per block, or a small helper that takes the procedure name and builds and runs the guard. The helper would be cleaner, but it would change the shape of a long method. That method is repeated across many sibling files that share the same accumulating pattern, in the account, attendance, pharmacy and HMIS structure classes. Clear() keeps each block readable as before, reuses the buffer, and can be applied the same way everywhere. So I use it here and in those files, and I remove their matching comments that describe the old accumulation.

I have to be careful to put the Clear before the first Append of each block and not after it. Otherwise the guard's opening text would be wiped before the execute. There is also a spot between the nursing-record and history-record blocks where a closing brace sits at an unusual indentation ahead of the next block. I need to check that the Clear lands inside the method body there and that the file still compiles. Nothing about the guards, the LIKE patterns or the catch handling changes. Each block still checks sys.procedures and logs its own error the same way.

The other copies of DropProc that follow this pattern probably exist beyond the files I am editing now. A search for builders reused inside DropProc methods is worth doing, so the fix is not left half done.

A test should capture the SQL text handed to each execute in this method. It should assert that each batch contains exactly one guard, naming only its own procedure, and that the number of executes matches the number of blocks. A second case should make one middle block throw. It should check that the next batch holds only its own guard, so the failure does not carry forward.